The class that carries everything needed to render an RDLC report (report path, parameters, data sources, the PDF-only flag) has an unclear name, DorroTec. The name gives no hint of what the class is for, so anyone reading the report pages or the shared report helpers has to go look up the class. It should get a descriptive name, and every place that uses it should follow, with no change in behaviour.

Today DorroTec is the model that every report page fills in. It sets ReportPath, DataSources, ReportParameters and sometimes RenderPDFOnly, then passes it to the static helpers in the shared report class. In that file, GetPDFOnly, PrepareReport and PrepareReportPdfByte all take a DorroTec. PrepareReport checks model.RenderPDFOnly and uses Response only on the PDF path. The class's own summary says it holds "everything needed to render an RDLC report", so RdlcReportModel states its purpose directly. A plain rename is enough. An alias or a wrapper would keep the unclear name alive. Because the class is used by type name everywhere, the compiler will flag every reference I miss.

The three helper signatures here have to change, and so do all report pages, the ReportDataModelForWebForm.ReportModel field, and the class file itself. Local variables named dorroTec should be renamed too so they stay readable. Member names and bodies stay as they are, so behaviour does not change. I should still check whether anything refers to the type by string or through reflection. A full build, plus rendering one report in the viewer and one as a PDF, should confirm nothing shifted.